When a bunny mover is torn down while still carrying bunnies, the carried bunnies are not properly handed back to the world. They should reappear just above the mover, active, moving upward, and no longer tied to it. Otherwise they stay hidden, stuck, or still linked to a destroyed object.

In the teardown path, when heldBunnies is not null (the comment says this happens when a player quits to the main menu), the code only calls ReleaseBunnies(). I still need to check what ReleaseBunnies does. Whatever it does, held bunnies apparently keep their inactive state and their onCopyMade listener pointing at GrabBunny. A bunny that copies itself later would then call back into a dead mover. So I'll walk heldBunnies backwards, skip null entries, and for each live one set its XY to the mover's position plus two units up plus a random offset inside a unit circle. I'll give its rigidBod an upward velocity of 4.5, reactivate it, and remove the GrabBunny listener. Then I clear the list so nothing touches these bunnies again.

The random offset keeps several bunnies from spawning on top of each other. Iterating in reverse keeps this safe if anything in the loop ends up changing the list. A test should destroy a mover holding bunnies. It should then check that every surviving bunny is active, sits above the mover, is moving upward, is not tied to GrabBunny, and that the list is empty.